After logging in, the server switches such as private chat are not known until something reads one, so the first read returns a stale default. A /cjoin right after login can fail. The switches should already hold the server's answer as soon as the login completes.

Today the login handler only calls ServerSwitches.Invalidate, which drops the previous account's answers. The server is asked only when some code reads a switch. So the first read after a login returns false while the request is in flight. The tests work around this: one waits on ServerSwitches.PrivateChat before /cjoin, another folds PersonalShop into an unrelated wait, and the second-login test waits on "PrivateChat | Known" because reading triggers the fetch. I will call ServerSwitches.Refresh right after Invalidate in the login path, so the answer is requested at login and every caller sees it. I prefer this to making each caller wait on a switch.

With that in place, the tests should rely on the login alone. SecondLoginLeavesNoChatChannelAndAsksTheSwitchesAgain drops the pre-/cjoin wait. After the second login it waits only on ServerSwitches.Known, then asserts PrivateChat is false. That pins down that the re-login asks again on its own without a read triggering it. The personal-shop test also stops waiting on its switch.